When a call session's cancellation token is cancelled, the session does not finish promptly. It stays blocked until the next call event arrives or the per-state timeout expires. Shutting down or abandoning a session should end it right away rather than making callers wait out that timeout.

The session loop in the manager checks `cancellationToken.IsCancellationRequested` only in its while condition. Inside the loop it blocks on `callEventSignal.WaitOne(callStateTimeOut)`. Cancelling therefore has no effect until that wait returns. With no events arriving, the return comes only at the timeout, and at that point the session is marked `CallState.TimeOut` instead of simply ending. I want the wait itself to wake on cancellation. The simplest way is `WaitHandle.WaitAny` over both `callEventSignal` and `cancellationToken.WaitHandle`, with the same `callStateTimeOut`. Any result other than `WaitTimeout` counts as signaled, and the loop condition then sees the cancellation and exits. I prefer this to polling with a shorter timeout, which would only reduce the delay and would add wakeups.

The test starts an incoming session and lets it settle into its wait. It then cancels and asserts that `SessionFinished` fires within a bounded interval. That pins down that cancellation alone ends the session, without any event or timeout, and that the finish notification is still raised on that path. I should still check how the finish handling reacts when cancellation, rather than an event, is what ends the loop.